The title-bar painting in OnLayeredPaint creates a new pen on every repaint for the bottom border line and never releases it. This leaks GDI handles as the window repaints. Each repaint should clean up every drawing object it creates, so resource use stays flat.

In OnLayeredPaint I build a gradient brush for the title fill and a SolidBrush for the title text. I also construct a Pen from _titleBootonColor inline as an argument to DrawLine for the bottom border. The two brushes are disposed at the end, just before base.OnLayeredPaint runs. The pen is never disposed, so each paint hands a GDI object to the finalizer. On a frequently repainted layered window that adds up.

I hoist the pen into a local next to fontBrush and pass that local to DrawLine. Then I dispose it alongside the brushes. I could wrap everything in using blocks, but the method already uses an explicit Dispose pattern, and I want to keep it consistent. The drawn geometry and color stay identical. A similar pass over the tab control's rounded GraphicsPath fits the same cleanup. A test should repaint the control many times and check that the GDI handle count doesn't grow, while the title-bar rendering stays unchanged.